AuftragStatus treats AblehnungsKommentar as equal ignoring case, but its hash code still depends on the comment's exact casing. Two statuses that Equals calls equal can therefore hash differently and behave wrongly in sets and dictionaries. Equal objects must always produce the same hash.

Right now AuftragStatus.Equals compares AblehnungsKommentar ignoring case. GetHashCode, though, builds a HashCode from AuftragId, AuftragAngesehen, AuftragAbgelehnt and AblehnungsKommentar, and it adds the comment as it stands. The summary even says so openly. The result is that two statuses whose only difference is the comment's casing ("ok" versus "OK") count as equal but can end up in different hash buckets. That breaks the Equals/GetHashCode contract, and lookups in a HashSet or Dictionary fail without any error.

The fix is to pass StringComparer.OrdinalIgnoreCase as the comparer to hashCode.Add, so the hash uses the same case-insensitive view that Equals uses. I'm using HashCode.Add's comparer overload here rather than the null-guarded StringComparer.GetHashCode call I use in the HashCode.Combine classes. It fits the incremental builder, and as far as I understand the overload handles a null comment by contributing zero. I should check that Equals really uses an ordinal comparison and not a culture-aware one. I'll also update the summary text. For the test: two statuses that differ only in comment casing should be equal and have equal hash codes, and a null comment should hash without throwing.